Every item grid in the inventory screens is locked to three columns. That suits the narrow side lists, but wider panels that reuse the same grid waste space and force extra scrolling. Callers should be able to choose how many columns a grid has, and existing grids should keep their current three-column layout unchanged. The cell-art line that picks between an item's icon and a body portrait should also type-check cleanly, with its result allowed to be null, as the matching code in the shared UI helpers already is.

Today the `ItemGrid` constructor takes the tab list and a minimum row count, then builds its `GridContainer` with `Columns = 3`. Nothing lets a caller change that. The smallest fix is an optional constructor argument that defaults to 3 and is passed straight into the container. Every current call site keeps its layout without being touched, and a panel that wants a wider grid just passes a larger count. A settable property would also work, but the container is built once in the constructor, and the count is fixed for the grid's life, so a constructor argument is enough. I'm not validating the value; a count of zero or less is the caller's mistake, and Godot's own handling of it still needs a look if that ever matters.

In the cell builder, `art` is declared as `Control` and set from `InvUi.Icon(e.DefId, 40) ?? (e.Body ? new Portrait(...) : null)`. `Icon` probably returns a narrower node type than `Portrait`, so the two sides of `??` don't share a type. The right side can also be null, so a non-nullable `Control` is the wrong declaration. Casting the icon result to `Control?` and declaring `art` as `Control?` fixes both problems. It matches the edit being made to the same expression in `InvUi`. The existing `art != null` check already handles the null case.

To test, I'd check that a grid built without the new argument still has three columns, that one built with a different count uses that count, and that cells with only a portrait, or with neither an icon nor a portrait, still render without errors.